Loading a purchase receipt's line items does not work yet: the `Load` method on the stock-detail class throws "not implemented". Report drill-through to a purchase receipt, and the purchase-order work that produces receipts, need those lines. `Load` should read every line of the receipt, in line-number order, and report failures through the error message.

Right now `Load(ref string ErrorMessage)` only throws `NotImplementedException("issue 6")`. Anything that needs a receipt's detail rows stops there, including the drill-to-bill path for purchase receipts. The full member belongs to issue 6. For now I only need a minimal version. It queries 进货单明细 by 进货单编号 = StockID through `ClassDataBase.Query` on the local connection string, ordered by 单内序号. It stores the result in `stockDetailListDS` and sets `rowCount` from the first table.

I'm following the pattern the other minimal implementations use: a try/catch that appends `ex.Message` and a newline to ErrorMessage and returns false, so the ref-error convention stays intact. A parameterized `@p0` avoids building SQL from StockID. A receipt with no lines should give rowCount 0 and still return true.

A test should pin down three things: the row order and count for a known receipt, a zero count for an unknown ID, and the error message being appended when the query fails.